The settings test builds its own in-memory resource set holding only a font name before reading report settings. That bypasses the real multilingual setup, so the test does not exercise production initialization. The test should prepare ML text the way the application does.

Right now the test in SettingsTests checks whether MLDNetUtil.mResourceSetMLText is Nothing. If it is, the test writes a ResourceWriter into a MemoryStream with a single "strFontName" entry of "Arial", rewinds the stream and assigns a new ResourceSet. That hand-built resource set probably hides problems: any other key that ReadDBReportSetSetting or the code it calls looks up would be missing, and the test would depend on MLDNetUtil's field layout. I plan to call MLDNetUtil.MLInit with "DBReportRuntime", the temporary .set file the test already writes, and the "DBReportMLText" and "DBReportMLMsgBox" resource names. That way the test goes through the same path the runtime uses.

I still need to check a few things. MLInit has to accept a settings file that contains only the DataBaseType and ACCESS sections. It also has to be safe to call more than once across tests, since the Nothing guard no longer protects against that. Those resources must also be reachable from the test assembly. The test should confirm ReadDBReportSetSetting still succeeds after this real initialization.